Every managed wrapper in the SDK (media-side, live room, video render and the others) reaches native code through a static class called Module1. The name says nothing about what the class is, so anyone reading or maintaining the wrappers has to guess that it is the native interop surface. I want the native entry points reached through a holder whose name plainly says it holds native methods. Every call site in every wrapper should change consistently. No behaviour, signature, public API or memory layout should change, so existing callers see no difference.

Right now this media-side wrapper sends every native interaction through Module1. The constructor allocates an 8-byte raw block with Module1.@new(8u). It constructs the callback in place with Module1.ConstructMediaSideCallback. If construction never completes, it frees the block with Module1.delete. SetMediaSideFlags forwards to Module1.SetMediaSideFlags, and the two-argument overload passes zeros and PUBLISH_CHN_MAIN. The callback setter calls Module1.alf on the root at byte offset 4 and always returns true. The logic is sound. The problem is only that the holder's name is opaque.

I'm doing a pure rename of the holder to NativeMethods and keeping every member name, including the unclear ones like alf, axg, axe, alg, amb and aue. Renaming those members would be a far larger and riskier change, because each would need its meaning confirmed first. Putting a new facade in front of Module1 would add indirection without making anything clearer. The same rename has to happen everywhere Module1 is used. That includes the send and dispose paths of this media-side wrapper, the static LiveRoom helpers (Version, SetLogDir, SetUser and the rest), the login and device enumeration code, the video render wrapper, and probably more files I still need to grep. The declaring class itself has to be renamed too, or nothing will compile.

I need to leave the subtle parts untouched. The allocation size stays 8, and the offset stays 4 in both the setter and dispose. The asymmetric deletes also stay: here the failure path calls the unsized delete, while dispose and the video render constructor use the sized overload with 8. I'm not tidying any of that in a rename. The enum casts to MIRIVAN.AV.PublishChannelIndex and VideoExternalRenderType stay as they are.

For verification, a full build proves no reference to Module1 is left. A smoke test should construct the media-side wrapper, set and clear a callback, toggle SetMediaSideFlags through both overloads, send a small payload and a null one, and dispose. It should also call a static method such as Version and check that it still returns a string. Behaviour should match what it was before the rename.